The hovercraft spawning graph script has drifted out of step with the action nodes it calls. Those nodes return their results (list counts, set values, ping times, sums, quotients) as pure outputs, and the Send Signal node's data input is now typed as a game object. The script still passes those results by reference and hands the signal data over as a plain object, so it no longer lines up with the nodes. It needs to match them again. Player removal, ping averaging and the manager and coordinator signals must behave exactly as before, because multiplayer spawning depends on them.

The handler wires a series of uScript action nodes together through per-node fields. After each call it copies a node's result fields into locals such as NewPlayers, NewPlayerCount, AveragePing, PingCount, DistAccum and ObjToUnspawn. Every result argument is passed with ref, and that now disagrees with the nodes. RemoveFromListGameObject's three entry points, SetFloat, SetInt, SetGameObject, AddTwoInts, DivideInt and the two return-trip-time getters all declare their results as out parameters. In C# the call-site modifier has to match the parameter, so each of these calls must change.

Changing ref to out at the call site is the right fix, and I am not going to change the nodes back to ref. The new network nodes that come with this work, Process Custom Message for example, already write their outputs as out parameters. This is the convention now. An out parameter also says what these arguments really are: the node assigns them and never reads them. The input list is the exception. RemoveFromList* takes GameObjectList by ref because it reads the list it is given and then replaces it, so that argument stays ref and only ListCount becomes out.

With out, the callee has to assign before it returns, so behaviour should not change. What the caller reads afterwards is what the node wrote, just as with ref. There is one difference. Under ref, a node that skipped writing would leave the field holding its previous value. Under out, it must write something. This matters most for DivideInt, where B is PingCount and could be zero, and for the server return-trip getter when its player object has no connection. In both places I still need to confirm what the node assigns on that path, because AveragePing and local_269 are read straight from those results.

The two SendSignalGameObject calls in the handler, 246 and 251, cast ProjectileManager and TrafficCoordinator to System.Object before storing them as signal data. The node's data input is now a GameObject, and the other graph that signals PlayerSpawnManager with owner_Connection_69 is being updated the same way. So these casts should be to UnityEngine.GameObject. ProjectileManager and TrafficCoordinator are probably GameObject fields already, which means the cast changes only the static type and the receiver still gets the reference itself, not a name. I should confirm that the matching signalData fields are declared as GameObject too, or the assignment will not type-check.

Beyond the call sites, the write-backs have to stay as they are. NewPlayers and NewPlayerCount are both updated after every removal path. AveragePing is a running sum until Relay_In_281 divides it by PingCount, and Relay_In_277 resets both accumulators together. None of that logic changes. Other graph scripts that call these same nodes with ref will probably break in the same way, so I need to look through the project for them.

To test this, the script first has to compile against the current node signatures. After that, removing one of three players should leave a two-element NewPlayers and a NewPlayerCount of 2, through RemoveFromList, RemoveFromEnd and RemoveAtIndex alike. Remote times of 40 and 60 should accumulate to 100 and divide to 50 over a count of 2. The projectile manager and traffic coordinator signals should deliver the same GameObject to the receiving craft. Finally, a zero PingCount should be checked on purpose, so the out-assignment path is pinned down instead of assumed.